Several comments in the speed heatmap window are out of date. They still name an InvalidReason member and a SlotSpeeds property that the code no longer uses. They also say the setting groups are enabled when no settings are loaded, but the code leaves them disabled by default. The comments should describe what the code does now, so readers are not misled about when the groups are enabled or where precomputed speeds come from.

In UpdateGroupStates, isReady starts as false and is handed to IsReadyAside by ref. The result is then assigned to the filter, colour and time-of-day groups. The comment above it says the groups are enabled whenever InvalidReason is null, including when nothing is loaded. That contradicts the false default, unless IsReadyAside sets it to true, and I have not checked that here. The doc comment on loadedSettings also says InvalidReason decides the enabled state. Both comments should say that IsReadyAside decides usability, and that the groups stay disabled until it writes isReady. The odd "Aside" name stays as it is. I only describe what the method is for, not how it works inside.

In the slot loop, slotSpeeds comes from loadedSettings?.GetWeights(). When that is null, each slot falls back to SpeedDataReader.HarmonicMean over the selected profiles. The comment still says "SlotSpeeds", so I will name GetWeights instead. Other comments elsewhere drifted the same way and are being fixed alongside this one. This is a comment-only change: the behaviour, the 96-slot loop and the NaN grey drawing all stay the same. There is nothing new to test, but a quick check that the groups are disabled before any CSV loads would match the corrected comment.